The shared class references for the dispatcher, label, form storage and language-error classes sit on fields with meaningless names like `ad.fx`, `gk`, `an.gh` and `lsFatal`. Registration code is hard to read and easy to get wrong. Give them consistent, self-describing names that match the other factories.

Right now the class-registration block in this unit checks `GetClass("TsiLangDispatcher")`. If nothing is registered under that name, it calls `RegisterClass` with `TsiLangDispatcher.ad.fx`. That is the static singleton held by the dispatcher's nested `ClassReference` subclass. Other factories already follow a `Something.Factory.Instance` pattern, for example `TsiLang.LangFactory.Instance` and `TsiLangRT.RTLangFactory.Instance`. The dispatcher's pair `ad`/`fx` tells a reader nothing, and the same goes for `LabelFactory.gk` and `LanguageErrorFactory.lsFatal`. The `lsFatal` name even hints at a severity that isn't there.

I'm renaming the dispatcher's nested class to `DispatcherFactory` and its field to `Instance`, so every call site reads the same way. The static constructor keeps its order: it creates `Instance` first and then runs the dispatcher's class constructor. Every reference has to move together, because nothing keeps the old names around: this `RegisterClass` call, the design-time `RegisterComponents`, `RegisterComponentEditor` and `RegisterPropertyEditor` calls for the dispatcher, label and form storage, and the `ELanguageError.CreateFmt` call sites. A build that compiles cleanly is the main check. A test could also confirm that `GetClass("TsiLangDispatcher")` resolves after the unit initializes.